The uninstall cleanup mishandles two kinds of leftovers. Start-menu folders and shortcuts it finds are always treated as off-limits, because both Start menus sit under a "Microsoft\Windows" path. As a result, a program's own Start-menu entries are never cleaned up. In the other direction, the install location is trusted too easily: a folder whose name merely appears inside the program's name (a shared or vendor folder) is treated as surely the program's own. The goal is for Start-menu entries to be judged only by what lies below the Start menu, and for install-folder trust to require the folder name to contain the program's name.

When an app is uninstalled, the service collects leftover folders. Each one goes through `Folder` with a flag that marks whether the match is certain. For the install location, that flag is true when the normalized folder name contains the normalized short name, or when the short name contains the folder name. The second half is too loose. A program called "Foo Tools" installed into a folder called "Foo" counts as certain. So does any short, generic folder whose name happens to occur inside the program name, and that folder may be shared. The comment above that check already says the match is only sure when the folder carries the program's name. I keep only `dirName.Contains(key)`, together with the existing length guards.

The bigger problem is in the guard that decides a path must never be touched. It returns true whenever any segment of the path satisfies `Vendor`, which covers the Microsoft/Windows folders. Both `Environment.SpecialFolder.Programs` and `CommonPrograms` lie under "Microsoft\Windows\Start Menu". So every Start-menu folder found by the enumeration further up is rejected by that guard, and the Start-menu search does nothing useful. I don't want to remove the vendor rule, because it protects real system folders. Special-casing the literal string "Start Menu" would be fragile, and it would also break on localized paths. Instead I resolve the two Start-menu roots once, as a static array trimmed like `Roots`. If the path is under one of them, the vendor test runs only on the segments below that root. A Start-menu folder that is itself named after a vendor stays protected.

The enumeration loop currently builds its own local `menus` array. It should use the same static array, so that the search and the guard can never disagree about where the Start menus are. The drive-root, registry-hive and `Roots` checks are unchanged. Slicing at `menu.Length + 1` relies on `IsUnder` meaning strictly below, with a separator following. I should confirm that this is what it does. Probably the Start-menu root itself then falls back to the full path parts and stays protected through the vendor segments, which is what I want. A root that resolves to an empty string is filtered out, just as in `Roots`.

A test should pin down several cases. A subfolder of either Start menu named after an ordinary program is no longer protected. The Start-menu root itself is still protected, as is a vendor-named subfolder below it. A path elsewhere containing a "Microsoft" segment is still protected. For the install folder, a folder whose name contains the program name is certain, while a folder whose name is only a substring of the program name is not.